The project's XML doc comments use two layouts: some summaries sit on one line, others are spread over three. The test helpers here use the one-line form. Bring them to one consistent style across the codebase so the docs read uniformly and future edits follow a single convention.

In this test class, the private helpers showDialog and queueOrder carry one-line summaries, with the summary tags and the text on the same line. The text itself is fine. The problem is only layout: elsewhere, method summaries are written with the opening tag, the text and the closing tag on separate lines. Across the project, comments on methods get that multi-line layout. Short one-line comments on fields, events, enum members and simple properties are mostly dropped instead of reflowed, because they add little over the member names. I keep both comments here since they explain behaviour: the 30 s cap on the dialog, and how the order is queued.

I change no wording and no code, so no test behaviour moves. The only check I need is that the test file still compiles and its doc comments stay well-formed. A full build with documentation output should catch any broken tags.